The row-set classes treat GameData.SizePair as a key/sub-key lookup pair and GameData.SkillEntry as a key/position record. The structures still call these fields Width/Height and Id/Level, so the names mislead, and code that uses them as keys does not line up. The zero members of RowStatus, RowMode and SortOrder are named Value0, which hides that zero means "nothing set". Names should match real use.

SizePair declares two Short fields named Width and Height, with a doc comment about computing an area. Nothing in the row sets computes an area. IndexedRowSet.ItemByKey fills a SizePair with pair.Key and pair.SubKey and uses it as the lookup key into _recordIndexMap, so those member names do not resolve against the current structure. SkillEntry has a Short Id and an Integer Level, but the row sets keep it in a change log, where a key and a position make more sense. I am renaming the fields in place rather than adding new structures, because SortedRowSet is moving onto these same GameData types for its key index and row history. I keep the Short/Integer types and rewrite the comments around what stays true: Short caps at 32767, and a Position copied into a Short overflows above that.

For RowStatus, RowMode and SortOrder, I rename the zero member to None and leave the other members and their values alone. RowStatus is combined as flags, so None reads naturally as the empty state and the default value of the fields. Any remaining references to Width, Height, Id, Level or Value0 on these types still need a search across the project. A test should show that key lookups through SizePair find the right record and that a default-initialised field of each enum reports None.